When redefining or cancelling NFS-e notes from the movement form, the operation works on the whole movement table rather than on the notes the user is looking at. Only the notes visible under the grid's current filter and sort should be sent. Otherwise notes the user never saw or chose can be redefined or cancelled.

Both the redefine and cancel handlers check that an eligible selection exists and throw ExceptionHlp with "Não há seleção de notas elegíveis." if not. After that they pass TableMov straight to NFSeRedefinir or NFSeCancelar. A DataTable ignores its DefaultView's RowFilter and Sort, so the helper gets every row, including rows the user filtered out of the grid. The eligibility check and the grid probably rely on the view, while the work runs on the full table. That mismatch is the bug.

I will pass TableMov.DefaultView.ToTable() instead. This gives the helpers a new table with only the visible rows, in view order. The result is still assigned back to TableMov, and the existing null check afterwards does not change. One side effect is that TableMov becomes the filtered copy, and I still need to check whether later refresh code expects the full set. I could have filtered inside the helpers, but that would change their contract for any other caller. A test should apply a RowFilter and check that only the matching rows reach redefine or cancel.